When a soccer match reaches full time, the final score only stays on the in-game HUD. There is no result screen and no way back to the main menu, so a running competition cannot go on. The headless run should show the result, continue back to the menu, and fail if the game does not get there.

Right now the program's match loop prints "Final score: " followed by score(_oManager) when the manager reaches m_oMatchEnd, and then exits with 0. The scenes set up for m_oMatchEnd only a cheering crowd. WinScreen is deliberately not used, because it shows a tennis tournament's winners from GameCommon, which no soccer code fills, and it fails in a competition match. So I am building a soccer result screen. It is hidden at first and shown on m_oMatchEnd. Its text is localized from the "gameplay"/"result" term using the TEAM_x parameters the manager probably sets. A Continue button loads the menu through MenuHelper.

In the program, the printed final score should come from s_oResultText.text rather than score(), so the run checks what the player actually sees. After full time I invoke Continue's onClick and call boot() again. It should return 1 with a message if the menu doesn't come back.

The match test should keep checking the "Final score: team goals - goals team" ending. It should also assert that s_oResultScreen is active, and that boot() succeeds after Continue.